On the MP (master plan) screen, if I first view a plan that already has a detailed level in its tree, then add and save a brand-new plan, the new plan stays without any level. The Add button on the tree tab is still disabled for it, so I cannot give it its first level without reopening the screen or changing plans back and forth. A newly saved plan that has no levels should always let me add level one, whatever plan I looked at before. A regression test should cover this case.

In MM_frmMaster, ButtonLock enables btnAdd only when the count of rows in List.TreeBind equals nudiTree.Value. AddItem builds the new MasterP with iTree set to nudiTree.Value + 1. nudiTree is a bound box, so its value trails the current tree row. When the tree becomes empty it does not reset and keeps the level of the previous plan. After I view a plan with one level and then save a new plan, TreeBind.Count is 0 but nudiTree still shows 1. The equality check fails and Add stays disabled. Even if Add were enabled, the new item would get iTree 2 where it should get 1.

I don't want to fix this by resetting nudiTree when the binding changes. That depends on event order, and the control would still lag. Both places should read the level from List.TreeBind.Current("iTree") and use 0 when Current is Nothing. The Add check then compares the count against that value. AddItem calls MoveLast and then reads the same expression to work out the next iTree. Reading from the row means an empty tree gives level 1, and a populated tree gives the deepest level plus one. The comment in AddItem should describe the current row, not nudiTree. The Edit and Delete checks already depend only on the count and the position, so they can stay as they are.

The test sets up plan T38P6 with one tree row at iTree 1. It focuses that plan in dgvList, switches tabList to the tree tab, and then adds a new plan with a memo and one product line. It saves while answering Cancel to the follow-up prompt, then asserts that btnAdd is enabled. Cleanup deletes both plans through MM_spMaster_Del, matching the seeded ID or the memo.